ContainsList sometimes reports that a list of cards is already present when it is not. Different combinations of cards can produce the same signature and be treated as equal. I want it to return true only when some stored list holds exactly the same cards as the one being checked.

Today ContainsList sums (globalID + 1) squared over the cards in the query list and over each candidate list. It returns true on the first candidate whose sum equals the query's sum. That is not a unique fingerprint. Distinct sets can share a sum of squares, for example 1² + 7² and 5² + 5², and lists of different lengths can collide too. So callers can be told a combination already exists and skip a valid one.

I'll compare membership directly instead. For each candidate, I count how many of its cards have a globalID that also appears in the query list. It matches only if that count equals a.Count and the candidate's length also equals a.Count. This keeps the order-independent comparison the old sum gave, which is probably why a sum was used. It costs quadratic work per candidate, which is fine for hand-sized lists. One edge case is duplicate globalIDs: a candidate like [X, X, Y] could match [X, Y, Y]. Card IDs are probably unique, but that is worth confirming. Tests should pin down colliding-sum sets being told apart, reordered equal lists matching, and different lengths not matching.